When working against a warehouse database (`raktaradatbazis` not 0), the shared home-delivery tables are handled the wrong way round. These are the profile items, profiles, addresses, customers, cities, streets and street postcodes. The comment says they are shared by all restaurants and must never be filtered by restaurant, yet they are treated as restaurant-specific. Meanwhile, the genuinely per-restaurant tables skip the restaurant filter. This applies in both places where tables are processed. Delivery addresses and customers should come through complete for every restaurant, and restaurant-specific data should stay restricted to its own restaurant.

The check appears twice, in the same form each time. It enters its block when `raktaradatbazis == 0`, or when `tablak[j, 0]` is none of the seven `hazhoz_*` names, or when the table is `raktar_ettermek`. Going by the comment above the first copy, that block is probably the path that does not restrict by restaurant. The shared tables should land in it and everything else should not. The parenthesised group is negated, a chain of `!=` joined by `&&`. So in a warehouse database every ordinary table goes unfiltered and exactly the shared address and customer tables miss that branch. That is the opposite of what the comment describes. The fix is to make the group a membership test, `==` joined by `||`. The `raktaradatbazis == 0` short-circuit and the `raktar_ettermek` exception stay as they are.

I could pull the seven names into one set and test against it from both sites. That would stop the two copies from drifting apart. But both copies carry the same inversion, so fixing both in place keeps the edit small and easy to compare with the comment. What matters is that the two sites agree. I still need to check each branch body to confirm the unfiltered path really is the one guarded here.

A test should run with a nonzero `raktaradatbazis` and check three things. A shared table such as `hazhoz_cimek` returns rows from every restaurant. A restaurant-specific table is limited to its restaurant. `raktar_ettermek` still goes unfiltered. With `raktaradatbazis == 0`, every table should take the block as before. Alongside this, the test helper that looks for the `stubs` directory walks up from `AppDomain.CurrentDomain.BaseDirectory` rather than from the executing assembly's location. That is probably so it still finds the directory when the runner loads the assembly from elsewhere.